The loop that reads the rest of a line into the internal buffer names its running total of bytes read as a point count. That misleads anyone reading or maintaining this read path. The name should reflect that it counts bytes read from the stream.

The loop after the `LineSpatialIndex` assignment calls `lineStream.Read` into `LineBuffer` until `LineBuffer.LengthInBytes` bytes have arrived. If a call returns 0 it throws `InvalidDataException` with "could not read a full line". The counter that holds the offset and the running total is called `numPointsWritten`. It is compared with a byte length, passed as the byte offset, and increased by the number of bytes `Read` returns. So it is a byte count, and "points written" suggests a unit and a direction it does not have. I am renaming it to `numBytesRead` in every place it appears. Behaviour stays exactly the same.

I considered changing the loop's form, for example to a while loop or a helper that reads exactly N bytes. That would go beyond a naming fix, so I am leaving it alone. The handling of short reads and the zero-return check stay as they are. No new test is needed, but the existing tests for full lines and truncated streams should still pass unchanged.